When a console service runs after another service in the same session, the client and vehicle check does not pick up what that earlier service saved. If the earlier service left a new odometer reading on the vehicle, the next service still uses the reading from login as its previous reading. The invoice then checks the new odometer against a stale value. The next service's check, once confirmed, should take the vehicle's current odometer (and paid-to date) from the back end, so that later services in a session are checked against the latest saved values.

In fClientVehicleVerify, the check reads the client's snapshots from the current data location. It only refreshes them from the back end, through UpdateSnapshotsForeign, when the local list is empty and the client is online. That refresh exists to fetch a client of another location. For a client already on file, the snapshot taken at login stays in use for the whole session. A service that saves a new odometer through the manifest, the way fInvoice saves the vehicle for a swap, therefore does not reach the next check. fServiceR's VerifyClientDlg then sets m_iOdometer from that stale snapshot.

My fix is to drop the empty-list condition, so that whenever the client is online the check reads the client's snapshot again. That matches what fServiceR's connect does, and it still covers the foreign-client case. Offline, nothing changes: the local snapshot is used as before. The alternative is to have the saving side update the local snapshot itself. That would mean finding every place that moves the odometer or paid-to date, and it is easy to miss one. The cost of my approach is one back-end call per check while online, which seems acceptable.

For the test, I log in and save odometer 41250 on vehicle 500201 through the manifest, then sync. Next I open a service console and set m_iClientID to 5002 by reflection. I then invoke VerifyClientDlg with the vehicle and assert two things: it returns true, and m_iOdometer is 41250. The test's message-pump handler must confirm any visible fClientVehicleVerify by clicking butCorrect, or the dialog blocks the run. I add that branch next to the existing fErrorMessage handling. The fleet MMU tests need a matching switch so they can confirm the check instead of always declining it.